The internal lookup that returns a node's subcomponent has a meaningless name, q7hu. That makes the component-connection and integration logic hard to read and hard to search. It should have a descriptive name that says what it returns, and every caller should use that name. Behaviour must not change.

The helper just indexes subcomponentOfNode with the node and returns a nullable SubcomponentInfo. Its name, q7hu, says nothing about that. Anyone reading the loop that builds connectingEdges, or the check that calls IsAlwaysIntegrated and SharesGroupWithOtherComponent, has to jump to its definition to learn it is a plain lookup. I'll rename it GetSubcomponent, which fits the return type and the map it reads from. I'm not adding a second, well-named wrapper and leaving q7hu in place, because that keeps two names for one operation.

The body stays exactly as it is, null-forgiving access and all. It is internal, so callers outside this file in the same assembly may use it too. I still need to search the project for any other q7hu references, including in other files, and update them. This is a pure rename, so no new test is needed. The existing tests for connecting-edge collection and integration decisions should pass unchanged, and a clean build confirms no call site was missed.